The point-drawing preview, shown while a user places a chart drawing tool, still uses the old way of marking its placement mode and of finding the window that owns the main price series. The chart API around it is being reworked. The preview should keep drawing in window mode, and should use the main series only in the chart's main window.

Today, when the cached preview tool is missing or stale, the code rebuilds it with ChartDrawing.CreateTool and marks it as a window-mode drawing through PropertiesPublic.Panel. Under the Strategy lock it calls UpdateScreenPoints and passes currentCashItemSeries only when lParam.TimePeriodItem.ActiveWindow is the window being painted. With the chart classes being reorganised, I expect both of these access paths to go away or stop meaning what they did, though I still need to check that. So I move the placement mode onto the tool's Selection.Mode, which is where the preview's selection state now lives. I also take the owning window from lParam.Chart.MainChart.CurrentWindow instead of the time-period item.

I use null-conditional access on Chart and MainChart. If either is null, the comparison is false and the preview gets no series, rather than throwing during paint. The draw guard on finite first-point coordinates stays as it is. A test should check three things: the main window receives the series, secondary windows receive null, and a missing chart draws without an exception. Other callers of ActiveWindow or PropertiesPublic.Panel probably need the same review.